Our test method names all start with short codes such as T1_, S4_S6_, E2_, L3_, B7_B8_ or X3_. The codes are opaque to anyone reading a test report. They also repeat or pile up (B7_ on several tests, S4_S6_ on one) and go stale whenever the items they point at are renumbered. I want every test named only by the behaviour it checks, so the names read cleanly in runner output. This should hold across all the test classes, not just one. No test should change what it does or asserts.

Right now every test method in this class carries a code in front of its descriptive name. T1_ opens the tower-menu test, T2_ covers three upgrade tests, T3_ and T4_ cover selling and the exit button, and S1_ to S5_ cover the meteor, slow, boost, pause/sound and speed tests. One test is called S4_S6_PauseStopsTime…, so a single method carries two codes. The sibling classes do the same with their own letters: E for the end-of-game tests, L for loadout, B for battle and X for the extra tests. The rest of each name already says in plain words what is being checked, for example TheExitButtonClosesTheOpenMenus or SpeedRunsTimeFiveTimesFasterAndBack.

The codes cause the trouble. They probably refer to an outside numbered list of features. Someone reading a failing test in the runner output cannot tell what T2 or B7 means without that list. The codes are not unique either: T2_ sits on three methods and B7_ on several, so they do not identify a test. They also force awkward compounds like S4_S6_ and B7_B8_ when one test covers two items. If the list is ever renumbered, the names become misleading. The descriptive part of each name already carries everything a reader needs.

I could keep the codes and add a trait or category attribute, or move the codes into a comment. But nothing in the test bodies uses the codes. The test bodies only drive Game.Play and check the output with Regex and Assert. Adding a new structure to keep the codes alive would mean maintaining them in two places. The simplest consistent outcome is to drop the prefix and keep the descriptive remainder exactly as it is. I leave that remainder untouched so a test's history stays easy to follow. One loadout test, ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds, has an underscore inside its description. That underscore is part of the wording, not a code, so it stays.

The main edge case is a name collision once the prefixes are gone. Two methods in one class could end up with the same name and the same parameters. I check each class. The three T2_ tests end in different wording, and so do the B1_ and B7_ tests, so stripping is safe. If two did clash, the compiler would reject the class, so this is caught early. The theory EachTowerFiresInItsStyleAndKills keeps its InlineData rows and parameters. Only its method name changes.

The rename has to cover every test class that uses the scheme, not just this one. The end, loadout, battle and extra classes all need the same treatment so the suite reads uniformly. I also need to look at whether any build script, CI filter or documentation selects tests by those prefixes, for example a filter on a name starting with "B7_". Such a filter would silently match nothing after the rename. I have not confirmed that any exist, so this still needs a look. Helpers like OrcX and the Game constants are untouched.

No new test is needed, since no behaviour changes. The check is that the suite builds, that it discovers the same number of tests, including every InlineData case of the theory, and that all of them still pass. A test-count mismatch or a build error would point to a missed or colliding rename. A grep for the old prefix pattern across the test project confirms none remain.